The absence protocol's check-in paths have no tests. These are the teacher's manual check-in from a class list, the card administration's check-in of a searched student, deleting a card reading, and the app's check-in with the campus display's code followed by check-out. These paths decide whether a student counts as present, too late or absent in card lessons, so a regression would quietly change attendance figures. I want tests that drive each path as a user would and pin down the resulting statuses and stored card log entries, including that a deleted check-in is undone in every lesson it affected.

The test class already wraps the absence list page in a small subclass, opens a class list with Open, and reads the students from Session["AbsenceListItem"]. Existing tests assert each student's appointment status and the student's own percentage. Nothing in it can act on the page yet. It only reads the list after data has been put in place, so the check-in and card-reading code that feeds those statuses is never exercised here.

I want the tests to go through the same page events a user triggers, not insert rows into Absence_CardLog by hand. Direct inserts would skip the code that records the reading and recalculates the lessons, and that code is what I want covered. The page dispatches its buttons through PageFunction_Click and OKWarning_Click using a Button whose CommandArgument is a Function value. So the wrapper gets three small methods. Each one fills the hidden fields or controls the real dialog would fill: hfvCheckinStudentSLI_ID with radCheckinTime, hfvDeleteCardLogId, or Precise with the grid's SearchObject. It then raises the matching function, AbsenceProtocolCheckinOnStudentFunction, AbsenceProtocolDeleteCardEntryFunction or CardAdminCheckInFunction, inside AsyncPageEvent.Run so the page's async work finishes before the test reads the result. The file also picks up the AppApi test namespace, probably for something it shares with those tests. I still need to confirm that.

The main scenario needs card lessons. I add a second lesson, B-2, at hour 9 alongside the existing one. I mark every timetable student as UseCard, set the default absence code on SkemaBrikkerAdminServers, and switch on AbsenceSettings.AbsenceCardPresent. The teacher checks student 11 in at 08:10 from B-1. Anna should then be TooLate by 10 minutes in B-1, which probably starts at 08:00. In B-2 she should be Attended, while elev2, who never checked in, stays IllegalAbsence. After her single card row is deleted through the list, both lessons have to fall back to IllegalAbsence. Checking only B-1 would miss a recalculation that forgets later lessons, so the test checks both.

AbsenceCardPresent is a static setting on Global_asax, so leaving it on would leak into other tests. I reset it in a finally block. The test also expects exactly one card row for Anna before deleting it, using Assert.Single. That way a check-in that writes duplicate readings fails instead of passing by accident.

The card administration path behaves differently. As far as this test goes, its check-in is only stored and is not worked into the lessons right away. So the second test searches precisely for elev1, confirms the warning, and asserts that one Absence_CardLog row exists for SLI_ID 11 with action 1 and isCalculated 0. That pins down that the reading is kept to be counted later, without asserting a calculation that happens elsewhere.

The app side gets its own test among the API tests. It logs in with the app timetable licence, registers a manual code with QrCrypto as the campus display would show it, calls CheckInManual and CheckOut, and reads GetCheckInStatus in between. It expects OK responses, the status flipping from true to false, and two calculated card log rows for SLI_ID 11. Together these cover each way a reading enters or leaves the log.